The accessory bones and swing components from the character skins misbehave once more than one model wears them, for example a second copy of the body. Switching one model back to a default skin can strip accessories from whichever model was decorated last instead of from itself, and the removal records of one model get overwritten by another. Also, when the parent bone's subtree runs to the end of the bone list, the new bones land one slot too early, ahead of the final bone. Each model should gain and lose its own accessories cleanly, with bones in armature order.

Today every entry in ModificationList is a single shared Modification object. ApplyModification writes what it created into that object: the instance, plus the boneIndex and boneCount used to splice the new bones into the renderers' bone list. So when a second model is decorated, those fields are overwritten, and clearModification for the first model works from the second model's record. On top of that, the early-return branch for non-character skins calls ClearSkinModifications with LastModelObject rather than the modelObject the skin is actually being applied to, so the wrong model is cleaned up whenever they differ.

For the per-model state, the simplest fix is to give each application its own copy of the Modification. A shallow copy via MemberwiseClone is enough: the prefab path, loaded prefab and swing settings can be shared, and only the recorded results differ per model. I apply modification.Copy() inside the loop over ModificationList, so the template entries stay untouched and the per-model modifications list holds independent records. I could instead split the template and the record into two types, but that means more churn than a copy method for the same effect. The clear call in the early return switches to modelObject. The modifications collection it passes is probably already looked up per model; that still needs a look to confirm it matches modelObject.

The index bug is in FindBoneIndex2. It looks for the first bone after the target whose parent is known and outside the target's subtree. If none qualifies, the target's subtree ends the list, and the correct insertion point is Count, the end. It currently returns Count - 1, which places the new bones before the last bone. With pelvis as the tail's parent and foot.r last, the tail bones end up ahead of foot.r. The existing comments claim the slot doesn't affect skinning, which is wrong: the skin's body mesh is authored against the armature's depth-first order, so the new bones must sit exactly where a last child of the parent would fall. I'll rewrite those comments and the method summary to say so.

Edge cases: a model that never received accessories being switched to a default skin must not touch another model's bones. Clearing must restore the renderer's bones array exactly, using that model's own boneIndex and boneCount. Reapplying a character skin after clearing must work again, since the templates are never mutated.

Tests: the existing bone-order expectation changes so that foot.r precedes TailRoot and the tail bones come last. A new test instantiates a second model, remaps its body renderer's bones onto its own hierarchy, and decorates it last. Switching the host to the default skin must then leave the other model intact, with 27 bones and TailRoot under pelvis and BreastRoot under chest. Applying the default skin to the other model must restore its original bones array and remove TailRoot. Redecorating the host afterwards must still add TailRoot.